In PlayerShipEvents, the local variable that holds the randomly chosen TrackEnvironment is named just `e`. That name says nothing about what it holds, and it is used as the key into planetMaterials. Give it a descriptive name so the planet-material selection reads clearly, with behavior unchanged.

Right now the method picks a random TrackEnvironment. It calls rondom.RangeNoIndexKnowWhatYouAreDoing with bounds 0 and values.Length, casts the result of values.GetValue to TrackEnvironment, and stores it in a local called `e`. It then uses `e` to index planetMaterials and assigns the result to bigPlanetRenderer.sharedMaterial. `e` is the kind of name usually given to exception or event arguments, so someone reading the lookup has to look back up to see what it holds. Renaming it to `environment` fixes that. The variable is only used in this method, so only the declaration and the planetMaterials lookup change.

This is a pure rename, so it does not touch the existing comment's concern. Whether the range excludes values.Length, and whether every enum value has a key in planetMaterials, stay exactly as before. No test should change. A quick check that the material is still assigned is enough.